Two problems in the music admin pages. Opening a bare delete address such as MusicManage.aspx?menu=delete&id=… removes the track at once. Deletes should happen only through the delete link the page itself renders. Also, in SelectMusic, track names with double quotes break both the checkbox value and the GotoWirte script call, so the chosen track reaches the editor mangled.

MusicManage deletes a track whenever `menu` is "delete", with nothing else checked, so any request with that query string removes it. I'll also require `Request.QueryString["token"] == admin.GetToken()`, and do the same in PanoramicManage so both pages behave alike. The delete links in the page markup then have to carry the token; I still need to check how those links are built. The test should show that the bare address leaves "song-renamed" listed. It should then follow the rendered link, which `admin.Link` probably finds from the "menu=delete&id=…&" fragment, reload the list, and confirm the track is gone.

In SelectMusic, `rid` is pasted raw into `GotoWirte('...')`, so a quote in the name breaks the script. I'll pass it through `HttpUtility.JavaScriptStringEncode`, which turns `"` into `\"`. The checkbox value must also be HTML-encoded, so a name like `pick "on"` renders as `&quot;`. How that value is rendered still needs a look. The test adds a quoted name and checks both outputs, while the disabled track stays out of the list.